Pressing "open" next to a timed door, and likewise next to levers, chests, crystals and teleporters, sometimes does nothing. Each press made while the player's body is inside the trigger should act reliably. A press made from outside the trigger should still do nothing.

Right now TimedDoor reads Input.GetButtonDown("open") inside OnTriggerStay2D. That callback runs with the physics step, not once per rendered frame, while GetButtonDown is true only for the single frame in which the button went down. On a frame with no physics step the press is lost, which explains the unreliable doors. The `opened` guard keeps the coroutine from starting twice, but it does nothing for missed presses. DoorLever, crystal, chest and tp_ctrl have the same pattern and need the same fix.

I'll track presence instead. OnTriggerEnter2D and OnTriggerExit2D set a flag when a collider tagged "body" enters or leaves, and Update polls the button every frame. The existing checks stay as they are: `opened`, `tping`, and the clear/get arrays. The test should place the player away from the door (x - 6), press "open", and check that door_anim's "onoff" stays false. That pins down that a press outside the trigger has no effect.